The report wizard's preview-and-width panel tells users that "the grey area is the width of the page". No such grey area is drawn. The preview list itself is sized to the page width. The instruction should describe what users actually see, so they know how wide they can make the columns.

The constructor of PreviewAndWidthWizardControl adds a label and then a ListView named listPreview. The list's width is TOTALWIDTH plus 4, and TOTALWIDTH probably stands for the page width. Nothing else is added to the control, so nothing grey marks the page. The label's claim about a grey area is simply wrong, and it would send users looking for something that isn't there.

I could draw a grey backdrop behind the list to make the old wording true. That adds painting and layout work just to match a sentence. The list already spans the page, so the simpler fix is to reword the label to say the list is as wide as the page. Only the label text changes: its position, AutoSize and the list's size stay the same. I should check that the shorter sentence still fits the panel with AutoSize on. Any test that matches on the old wording would need a look.